The results-screen tests drive button presses through a host-level press call, while other suites use their own helpers, such as a private press routine in the feature tests. The test suites should share one way of tapping a pad control: hold it briefly, release it, and then let a short settle time pass. That keeps presses consistent and predictable across suites.

The results tests call Host.Press for each button, such as Action3 to replay the same map and Action2 or Action4 to leave for the menu. The match and menu suites use the same call, and the feature tests carry their own Press helper that holds a control on several pads for 0.1 s and then lets go. So there are several ways to press a button, and how long the press lasts and what runs after it is not stated in one place. I want every press to go through a shared Match.Tap that takes the pad, the control and an explicit settle time. The results tests pass `after: 0.1f`, so each assertion runs only once the press has been handled. The feature tests use an overload that takes several pads with `after: 0`.

I keep the existing Host.Wait calls and asserts as they are: loadedLevel 5 after the first Action3, music volume below 1, then level 2 or 0 after Leave, and playNewMap. The point is that these assertions still hold under the new tap timing. This matters most for the second Action3 press, which checks that the music is fading and could fail if the settle time runs too long. The match, menu and feature suites need the same switch.